The group heal is meant to heal the lowest-HP heroes, one hero per heal slot. Today, when several heroes share an HP value, one slot can heal several of them, while a low-HP hero later in the list can be skipped entirely. Separately, the bonus damage from heal overflow on a basic attack can carry over from an earlier attack when the current heal leaves no overflow. Each hero should be healed at most once, and the bonus should be zero when there is no overflow.

In the heal-by-HP skill, `healHeroArray` is filled with each hero's `mHP` and then ordered before the first `healPeople` entries are matched back to `heroList` by equal HP. The match only accepts heroes where `n <= j`, and the loop never stops after a match. Heroes who share an HP value can all be healed by one slot `j`. A hero at an index past `j` is never picked even when it holds the lowest HP. And once `Heal` changes an `mHP`, that hero can match a later slot's value and be healed again. So the outcome depends on list order rather than on who is lowest.

I will drop the position test and track the heroes already healed in a `healed` bool array the length of `heroCount`. For each slot I heal the first unhealed hero in list order whose HP matches, mark that hero as healed, and break. Each slot then heals exactly one hero and no hero is healed twice. When HP values tie, list order still decides, and that is an acceptable tiebreak. I will rewrite the comment above the loop to describe the new rule.

In the auto-attack heal path, `aaHealExtraDamageValue` is only assigned when its condition holds, and `ReportDoDamageOn` reads it during the follow-up attack. When the condition fails, the old overflow from an earlier attack is still there, so I set it to 0 in the else branch. Tests should cover three heroes tied on HP with `healPeople` 2, which should heal exactly two. They should also cover a lowest-HP hero at the last index, and an overflow attack followed by a non-overflow attack, which should add no bonus damage.